When editing an order entry in the add/edit order dialog, typing a weight that is not a number (for example "1.5kg") shows the warning "重量格式录入错误！", but the order is saved anyway with the weight reset to its default, which quietly overwrites the real stored value. The same happens with a non-numeric piece count. A bad number should warn the user and stop the save, leaving the stored order unchanged so they can correct the field.

Right now the save handler calls IsVerification and then GetAddObject. GetAddObject wraps the Convert.ToInt32 of txtGoodsNum and the Convert.ToDecimal of txtGoodsWeight in try/catch. On failure it shows a warning and focuses the field, then carries on and returns the object with that property at its default. The caller can't tell anything went wrong, so it goes ahead with the insert or update. In edit mode that writes the default weight over the existing GOODS_WEIGHT.

The smallest fix that matches how the method already works is to return null from both catch blocks and have the save handler return early on null. The field is already focused and the message already shown, so the user is left where they should be. Another option is to move the numeric checks into IsVerification. That would duplicate the parsing, and the parse and its error message would drift apart, so I'm keeping them in GetAddObject and only stopping the flow there. I should still check whether any other caller of GetAddObject needs to handle the new null. The comments in GetAddObject that describe the old "save anyway" behaviour have to be updated too. While I'm in this form, the employee combo binding sets SelectedIndex = 0 even when a branch has no employees, which throws on an empty list. I'll guard it with an item-count check.

The test should open the order-entry form and search for an existing received order (乙电子商行). It double-clicks the grid to open frm_AddOrderEntry in edit mode, enters "1.5kg" as the weight and clicks save. It should assert that exactly the weight warning was shown and that GOODS_WEIGHT in the database is still the original value. It must restore IS_RECEIVE afterwards.